Receipts of waste stock (MagazynOdpady_Przyjecie) whose DataPrzyjecia carries a time of day are left out of both the invoice-type receipt total for the stock date and the list of receipts up to that date used for pricing. As a result, same-day stock figures and averaged prices come out wrong. Every receipt dated on the stock day should count, whatever its time.

Both queries compare DataPrzyjecia directly to DataStanu.Date, which is midnight. The mass sum for faktura-type documents uses equality, so it only matches receipts stamped exactly at 00:00. The receipts list built for the price calculation uses <=, so anything later on the stock day is dropped. If receipts are saved with a time component, same-day entries vanish from the mass total and from the _sumaCen loop. I'll compare DataPrzyjecia.Date instead, so the check is at day granularity on both sides. The ordering by the full DataPrzyjecia stays as it is, keeping intra-day order.

One alternative is a range check (>= date and < date+1). It is index-friendlier, but .Date is the smaller edit and mirrors the right-hand side. It needs a look whether the query provider behind Sesja.Query translates DateTime.Date. Tests should cover a receipt at 00:00 and one at, say, 15:30 on DataStanu, both counted. They should also cover one on the following day, excluded, for both the sum and the pricing list.